Code that reads the per-model building table, each building's monthly visitor records and the per-category chip lists keeps casting every slot to Vector before it can call Size, ElementAt or FirstElement. This appears on almost every access and makes simple loops hard to read. A wrong entry type would also only fail when the code runs. I want these collections to be read directly as vectors, with no cast at each use. The result should be shorter call sites and type checking at compile time. Build lists, visitor history, upkeep counts and visitable-building lists must behave exactly as they do now.

Today, wherever this form reads categorys[j], building.visitorRecord_[idx] or apdat_.map_.modelTable_[i], it wraps the slot in a cast to Vector, often several times in one expression. For example, the upkeep loop casts modelTable_[i] once in the condition and again when it adds to counts[i]. The loop that flattens the modelTable_ entry for chipModel_.id_ into ary1_ casts on every iteration. The casts exist only because the slots are typed more loosely than what they actually hold.

The real fix is probably at the declarations: give modelTable_, visitorRecord_ and the local categorys array a vector element type. Then every consumer can call Size, ElementAt and FirstElement directly. Another file already drops its Vector<object> casts on modelTable_ in the male and female bath efficacy code, so the same declaration change has to hold across the project. I still need to check the declarations and every other reader and writer of these fields, including the places that allocate and fill them. An object-typed array slot would still accept something that is not a vector, so the write sides must agree with the new type. The alternative is to keep the casts but pull each table into a typed local once per method. That removes only some of the noise, keeps the runtime failure mode, and still leaves each method responsible for the cast.

Behaviour should not move at all. The visitor history still walks months with (nowMonth - i + 12) % 12. It skips months whose record Size() is 0, pushes an {idx} header and then the entries. The build list still sizes each row as Size() + offset and stores {haveChipModels_[ch], ch}. The element casts stay, because element type is a separate question from table type: the JInteger cast on ElementAt inside the build list and the game.Building cast on FirstElement in the bath code. Only the outer cast of the table slot goes away.

On edge cases, a null slot behaves the same either way: casting null gives null, and calling Size on it fails just as before. The null check on chipModels_[i] comes first in the short-circuit chain, before modelTable_[i] is touched, and that order does not change. The condition Size() <= 0 in the visitable filter and Size() == 0 in the upkeep filter keep their exact comparisons.

A test should pin down that results match before and after. It should check the length and contents of buildList_ rows, including the offset slot. It should check the order of month headers and visitor entries in ary1_ when some months are empty, and check that upkeep counts equal the size of each model's table. It should also check that the building list for a given chip model contains the same elements in the same order.